Several write endpoints report failure even when they succeed. The chat image upload leaves its result and apiResponseStatus unset after it broadcasts the message. Toggling a diet plan returns false after a successful save. The visitor update, the visitor and patient status changes and the criticality change do the same. Clients cannot tell success from failure, so they show errors or retry work that already happened. Each endpoint should return true with a success status when the operation completes, and false when it does not, for example when the diet plan id is unknown.

The chat image upload path maps the message and sends "ReceiveChatMessage" to the group. It never sets serviceResponse.result or apiResponseStatus, so the caller sees the default values. The diet plan toggle updates and saves but never sets isActive to true. In the user service, the visitor update, both status updates and the criticality update keep retValue at false on the success path. A comment in the visitor update already notes that it returns false after a successful save. The cause is the same each time: the flag is never set once the work succeeds.

The smallest fix is to set the flag at the point of success. For the upload, that is after SendAsync inside the branch that broadcasts. For the diet plan, it is after SaveChangesManaged. For the transactional criticality update, it is after CommitTransaction, so a rollback cannot report true. The failure paths stay as they are. The visitor update still throws "Record not found to update". The toggle still returns false when no plan matches, and that is the edge case worth testing.

The tests should assert the reply values rather than discard them. For the upload and the toggle, check result true and apiResponseStatus Success. Toggling a random Guid should give false. The user endpoints should return true. Separately, I am fixing the double space in the root doctor name, which comes from a stray " " after the first name. The visitor-name expectation in the profile test moves from "MRS Vera  Visitor" to "MRS Vera Visitor". That name is probably built by a similar concatenation, so I should check it.